Comments posted to a material info board, a photo booth board or a space's message board are cut off or garbled when the text contains characters like "&" or "+". For example, "Fish & chips + tea" does not come back as written. Users expect their comment to be stored exactly as typed, whatever punctuation it contains. All three comment-posting paths should keep the full text intact, and a test should confirm that a comment with "&" and "+" is stored whole.

The three add-comment requests each build the URL by string concatenation. They append the user's `content` straight after "&content=", with the other parameters (skinCode, playerName, commentTime, parentId and, for the photo booth, mediaIndexId and fildedId) following it. The POST body stays empty, so everything travels in the query string. When the text contains "&", the server reads the rest as a new parameter, so the comment gets truncated. A "+" probably gets decoded as a space. Characters like "=", "#" or "%" likewise corrupt the value or the rest of the URL.

The fix is to percent-encode the comment where it is inserted, using Uri.EscapeDataString on `content` in AddABObjMessage, AddPhotoBoothMessage and AddSpaceMessage. EscapeDataString encodes "&", "+", "=", spaces and non-ASCII as UTF-8, which a query value needs. Moving the text into the POST body would be cleaner, but it depends on the endpoint accepting a body, so I am leaving that alone. I am only touching `content`, since that is the free user text here. `GameStart.username` has the same exposure and probably needs a look later. The logged URL will now show the encoded text. HideSessionId should still work because it only deals with the session id. I also need to check that no caller already encodes `content`, or it would be double-escaped.

The message-board test should post a comment like "Fish & chips + tea" plus the board name, wait for the row to appear and assert that the stored record exists under the full text. That confirms the server received the whole string and not a truncated one.